The custom add and remove accessors for the MouseDropOnWeekDay and ScheduleIsSelected events use locals named like mouseDropOnWeekDayEvent, mouseDropOnWeekDayEvent2, value2 and their ScheduleIsSelected counterparts. These names say nothing about what each variable holds in the compare-and-swap retry loop. That makes the loops hard to read and easy to get wrong whenever someone touches them. I'd like the locals renamed so the roles are obvious: the value last read, the value the swap expects to find, and the combined or reduced delegate being written. Behaviour must stay exactly the same.

Each of the four accessors uses the same lock-free pattern. First it reads the backing field, mouseDropOnWeekDayHandler or scheduleIsSelectedHandler, into a local. Then it loops. On each pass it copies that local into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. CompareExchange returns whatever the field held, and that result goes back into the first local. The loop repeats while the returned value differs by reference from the value it expected. The comment above the add accessor already describes this retry intent.

The logic is sound. The naming is the real problem. The first local is effectively "what the field currently holds" and the second is "what I expect the field to hold". With names that differ only by a trailing 2, the loop condition reads as comparing two copies of the same thing. A reader can easily swap the arguments to CompareExchange or flip the comparison without noticing. The new delegate is called value2, which sits right next to the accessor's implicit value parameter and invites confusion.

I'll rename these locals to currentHandler, expectedHandler and updatedHandler, in every accessor of both events, so the four loops read identically. I considered replacing the hand-written accessors with field-like events, which the compiler expands into this same loop. But the custom accessors and their explanatory comments are existing structure here, and other code in the file may depend on the named backing fields. So I'm keeping the shape and only making it legible. I'm also leaving the explicit (object) casts on the comparison. They force reference comparison rather than delegate equality, and that is what the swap needs.

The edge cases stay as they are. When the field is null, Combine with a null first argument simply yields value, and the swap succeeds against a null expected value. When a handler that was never subscribed is removed, Delegate.Remove returns the same list. That matches the comment saying the list is left as it was. Under contention, a failed swap hands back the newer field value as the next currentHandler, so no concurrent subscription is dropped. None of that depends on variable names. The risk is purely in typos during the rename, such as passing currentHandler where expectedHandler belongs. I'll check each CompareExchange call carefully: the field, then updatedHandler, then expectedHandler.

Nothing else should need to change. The locals are private to each accessor, and the field names and delegate types stay the same. The code that raises these events probably reads the backing fields directly, and that reading is unaffected. Still, it's worth a quick look that no other accessor in the file uses the old naming scheme and should be brought in line too.

For tests, the behaviour to pin down is the same before and after. Subscribing one handler and raising the event invokes it once. Subscribing two and removing one leaves only the other. Removing an unsubscribed handler changes nothing. Removing the last handler leaves the field null. A stress test that adds and removes many handlers from several threads at once, then checks that the final invocation list matches the net operations, would catch a mis-ordered CompareExchange argument that a single-threaded test could miss.